The private array in CTTutorial that holds the instantiated tutorial state objects is misspelled as "tutorialSates". The typo makes the class harder to read and search, and anyone working on the tutorial flow keeps tripping over it. The field should be spelled correctly everywhere it is used, with no change to how the tutorial states are created, switched or finished.

CTTutorial keeps its runtime state objects in a private GameObject array named tutorialSates. CreateStates sizes it from tutorialStatePrefs.Length, instantiates each prefab under statesParent, stores the instance and deactivates it, then calls ChangeToNextState. ChangeToNextState deactivates the current entry when curStateId is at least 0, increments curStateId, and activates the next entry while curStateId is below the array length, otherwise calling EnterGame. Nothing is wrong with the behaviour; the field name is simply a typo for tutorialStates.

The field is private, so the rename only touches references inside this class: the declaration, CreateStates, and ChangeToNextState. It is not serialized, so no saved inspector data depends on the old name and no FormerlySerializedAs attribute is needed. Keeping the logic itself untouched, including the SetActiveRecursively calls and the bounds check, keeps this a pure rename that is easy to review. I still want to search the project for "tutorialSates" in case some reflection or string lookup uses it, though that is unlikely for a private field. There is nothing new to test, but stepping through the tutorial should still activate each state in order and call EnterGame after the last one.